The soft edge drawn around each square has its own hard-coded fade distance of 40 px instead of following the pad. If the pad is ever changed, the fade no longer ends at the pad's edge, and it gets clipped or stops short. The fade should always follow the pad.

The coverage calculation takes the signed distance d from the rounded square. It divides d by the literal 40.0, clamps the result to 0..1 and subtracts it from 1. The alpha is then 150 times coverage cubed. The comment already says the 40 px is "the pad", so the number is a second copy of that value and can drift from it. I'll divide by Pad, which probably already holds that width. Before I rely on it, I need to check that Pad is declared and equals 40. If Pad is an integer, d / Pad is still floating-point division because d is a double, so no cast is needed. This matches the cleanup elsewhere, where duplicated style literals now point to the shared Native constants.

Behaviour should not change as long as Pad is 40. Inside the square, d is zero or less, so coverage is 1. At Pad or beyond, coverage is 0. The worked example in the comment, 20 px out giving coverage 0.5 and alpha 19, holds only for a pad of 40, so it stays correct only while the pad stays 40. A test should pin three points: alpha 150 at d = 0, alpha 19 at half the pad, and alpha 0 at the pad and beyond.